The tray menu's "View log" entry does nothing when clicked, and "Exit" does not close the window either. Users need "View log" to open the service's log so they can see what it processed. If no log has been written yet, they should get a short notice instead of an error.

Right now the designer creates mnuViewLog and mnuExit but hooks no Click handlers to them, so both menu items are dead. The window already has toolStripButton3_Click, which calls Close(). I can wire mnuExit to that same handler rather than add a duplicate. For the log, the service writes ZFDetectService.log in the programs' folder. I take that folder from Application.ExecutablePath and combine it with the file name. That probably assumes the UI is installed next to the service, which is worth confirming.

The missing-file case matters. Process.Start on a path that doesn't exist would throw. So I check File.Exists first and, if the file is absent, show a balloon through the existing nif tray icon. The balloon text goes in a new resource string, logEmpty, so it can be localized. When the file exists, Process.Start opens it with the shell's associated viewer. A test could cover the exit wiring, but opening a viewer is awkward to assert on.